The app hands background work on from the main thread, for example in OnSleep, but the test for background tasks only queues them from the test thread. Tasks queued from the main thread must still run in order, and one failing task must not stop the rest.

Today BackgroundTasksRunInOrderAndOneFailureStopsNoOther calls BackgroundTask.Run three times straight from the test thread: one adds 1, one throws InvalidOperationException, and one adds 3. It then waits until ran holds two entries and expects 1 then 3. That does not match how the app uses it. In OnSleep the work is queued from the main thread, so the test does not cover the thread the app actually uses. I want the three calls made from inside a block run on Looper.MainLooper, keeping the same wait and the same assertion.

The looper-running helper the test relies on, and whatever BackgroundTask needs to behave the same when called from the main thread, probably live in other files that still need a look. The test should pin down that tasks queued from the main thread keep their order, that the throwing task does not block the third, and that the main thread is not left waiting on the background work. Android.OS has to be imported for Looper.